Help requests sent through the event aggregator get no response from the main window. Nothing opens the help browser when the help system asks to show a message's help, a specific topic, or the start page. Users need the help tool window to open and land on the requested content.

MainWindowBaseViewModel already subscribes to CoinChangedMessage and OutputWindowMessage through IEventAggregatorConsumer. For output messages it just opens the output tool window. Nothing consumes ActivateHelpMessage, so a help request published anywhere is dropped. I will add that consumer interface to the view model and a Handle overload beside the existing output handler. It opens ToolWindowWebBrowserControl and then drives its InnerContent, an IWebControl.

The message can carry an EvidenceMessage, a TopicId, or neither. I check them in that order. When both are set, the evidence message wins. With neither set, the window falls back to Navigate2Default, so every request shows something. Opening the window before navigating matters, because the inner control should probably exist and be visible before Navigate2* is called. That needs a check. A test should publish each of the three message forms and confirm that the window opens and that the matching navigate call runs.